Importing a global function script through ManageFunction/CreateImportedFunction does not reliably give a working scalar function. A function declared RETURNS int or RETURNS text should be treated as scalar, and its body, including quoted strings, should be created exactly as written. Calling it in SQL should then return the expected value. Imported scripts are user-authored, so any silent change breaks their functions.

The import path probably inspects the RETURNS clause to decide what kind of function it has, and it may also touch the script text before running it. A plain RETURNS int or RETURNS text is a scalar function, not a table function. A single-quoted literal such as 'order from ' inside a $$-quoted body must reach the database unchanged. I still need to check exactly where the import code classifies functions or rewrites quoted text, and fix it there. Adding a separate import route for scalar functions would be the wrong fix.

The test should call the real endpoint and pin both cases with a Theory. It sends a doubling int function and a text function that concatenates a literal. For each, it asserts that a functionId comes back, then calls the function through Sql and compares the result as a string ("42", "order from Ann"). Cleanup runs in a finally block: it deletes the imported function when an id exists and removes the saved scripts, so a failed run does not leave objects behind.